The ConPack utilities source files carry a large number of using directives that nothing in them references anymore. They pull in namespaces from ACT, IEDUM, the SCL and parameter data servers, SharpZipLib, the reporting, localizer and bus libraries, and more. This clutters every file, hides which dependencies are actually real, and makes later reference cleanup or assembly splitting harder. The goal is for each file in this area to import only what it uses and to drop trivial redundancies such as needless this. qualifiers. Behaviour must not change, and everything must still compile.

This file opens with a long using block. Many entries look like leftovers: ProjectDataServerInterfaces, Utility.Exceptions, the wizard UI Pages and BaseControls namespaces, Kernel, SCLDataServer, Tools.ACT, ParameterDataServer and its interfaces, IEDUM.Utility, ACTInterfaces, SharpZipLib.Zip, Reporting.Interfaces, the SCLDS and ParameterDataServer data interfaces, Bus.CS, the Localizer, and RIO.PropertyDefinitions. The plan is to keep the directives for types the file really uses: the System namespaces, PCMInterfaces and its CDS instance and type data, SCLDataServerInterfaces, Logging, Data.EnumTypes, and the ConPackUtilities Utils and Utils.Extensions. I drop the rest. The sibling files in this namespace get the same pruning, so the whole folder ends up consistent.

The risk with removing usings is a type or extension method that quietly resolves through one of them. Extension methods are the easy case to miss, because a missing namespace shows up only as "no definition" on a call, not at the using line. The compiler is the real check here. I rely on a clean build of the project and on the IDE's unused-usings analysis, not on reading by eye. Ambiguity can also go the other way: dropping a namespace could make a simple name resolve to a different type. That would surface as a compile error or a type mismatch, not as silent behaviour change, so a clean build is a strong signal. I keep System.Linq.Expressions, XPath, Cryptography, Principal and ComTypes for now, because I have not proven them unused. A second pass with the analyzer can decide those.

While in this file, I also drop the this. qualifier on the GetIEDVersion(nso) call inside Version.Parse. It is purely stylistic and resolves to the same instance method. I leave the comment above it untouched. That comment warns that GetIEDVersion must return something Version.Parse accepts, at least major.minor, or the call throws before the try block and skips the error message. Reordering that logic is out of scope for a cleanup.

A sweep like this can't be unit-tested directly. What has to hold is that the solution builds with no new errors or warnings about missing types, and that the existing ConPack tests, if there are any, still pass unchanged. If the project file references assemblies only these usings needed, such as SharpZipLib or the ACT tooling, those references probably still need a look in a follow-up. I only trim them once every file in the project is confirmed not to use them.